The starter-pack package popup state no longer matches the virtual members of its base popup state, so its overrides of the per-frame update, the per-item setup, the shared update and the exit step do not line up with what the base class declares. The class should compile again and keep its current behaviour. The level-limit bubble text appears only while the popup is active, and item amounts are shown as plain integers for the first three items and with a type/id limit after that. The sibling package popups need the same fix.

Right now PackageStarterPackPopupState overrides StateUpdate, AddItem, UpdateCommon and StateExit, and each one chains to the base method of the same name. The base PackageInfoPopupState probably no longer declares those names. Its item hook is now OnSetSimpleSummaryFrame, and the update, common-update and exit hooks carry unclear names: __ndbc1b4c900ffe48d575b5da5, __nf299791cddd3d6664f667084 and __ne52d9c508c502347344d8c07. An override keyword on a name the base lacks will not compile, and the base calls would fail too.

I'll rename each override and its base call to the name the base class now uses. Parameters and bodies stay as they are. That keeps the isActivity_ guard, which returns early after the base update has run, and the bubble-text localisation. It also keeps the index threshold of 3 in the item hook. I won't use new or drop the override keyword, because then the base's own calls would silently skip this class's item formatting. I have to keep the same names the siblings use. PackageThriftyPopupState and PackageRetentionThirtyDaysCrystalPopupState use them, and so do PackageLimitBuyPopupState and the Limit Gold, Jewel and LightDark states. The last four had other odd names for the item hook and now converge on OnSetSimpleSummaryFrame. Other subclasses of the two base popup states probably need the same pass, and that still needs a look.

A test should confirm that the project builds. It should also show that, for a starter-pack popup, the item hook is actually invoked. Items at index 0–2 should get integer text and index 3 and up should get limited text. The bubble text should update only while the popup is active.